The cached WaitForSeconds fields have names that don't match their durations. In Bombing1, the field named for 0.05s actually waits 0.5s, and elsewhere several fields called "wait1" hold 0.02s or 4s. The names should state the real delay so nobody misreads the timing.

In Bombing1 the field wait005 holds a WaitForSeconds of 0.5f, and AllDie yields on it before it walks EnemyManager.m_enemys backwards. The name reads as 0.05 seconds, which is ten times too short. Anyone tuning the bombing delay could be misled. The project seems to follow a convention where the suffix spells the seconds with the decimal point dropped. Another class already has wait05 for 0.5f and wait01 for 0.1f. So I'll rename this field to wait05 rather than change its value. The 0.5s pause is what the game plays with now, and it should stay.

The rename only touches the declaration and the one yield in AllDie. The field is private, so nothing outside the class can reference it. The matching fixes elsewhere follow the same rule: RPGEffect and AimMove get wait002 for 0.02f, and the 4-second wait becomes wait4. No test is needed beyond confirming the project compiles and the bombing still pauses half a second.